The test setup that opens the main form as the workbench and activates the admin profile exists twice: once in the components tests' setup and once inline in another EasyWeb test before the project browser copy. The two copies can drift apart. The setup should live in one place that both tests use.

Today the components test setup connects the application as admin, registers the modules, then calls FormMain.InstanceInit and sets FormMain.Instance as the workbench. It then activates the "admin" profile, and if SetActiveProfile returns false it creates that profile first and activates it again. Another test in the same namespace repeats these same steps inline before it exercises the project browser's copy. The duplication matters because screens keep their state in the profile. A fix to one copy, such as a different profile name or extra init, would silently skip the other.

I'll move those steps into an internal static method, UseWorkbenchAndProfile, on ComponentsTests, with a short summary comment that replaces the inline one. The setup calls it right after RegisterModules, and the other test calls it in place of its copy. The order of calls stays as it is. The method has to be internal and static so the other test class can reach it without an instance. Before sharing the code, I'll check that the create-then-activate path is safe to run again. It only creates the profile when activation fails, so a repeat call probably finds the existing profile. The existing tests should still pass unchanged.